When the chrome-win.zip download fails, for example because the server does not have it, the launcher ends instead of going on. The launcher should survive a failed Chrome download and still start the app. Chrome is only a helper, so a missing package should never take the launcher down.

The background thread that fetches Chrome does several steps with no exception handling. It deletes any old chrome-win.zip, downloads it from App.ServerHost + "/download/chrome-win.zip" with WebClient, extracts it into Application.StartupPath, then deletes it. If DownloadFile throws, say on a 404, the exception is unhandled on that thread, and that probably ends the process. I wrap the whole thread body in a try with an empty catch, so that a failed download, a broken zip or a failed delete is simply dropped. I prefer that to guarding only the download call, because a failed extract must not crash the launcher either. The cost is that a half-downloaded file may be left behind, but the next run deletes it first.

The test removes chrome-win.zip from the served download folder and starts version 3.0.0. It waits until the server log shows the file was requested. It then checks that the launcher does not exit within 3000 ms and that the app starts at 3.0.0. That needs System.Linq for Any over the server log.